In PathDir, the local variable holding the middle waypoint index is spelled `middleRomdam`. The misspelling makes the code harder to read and search. It should be renamed to a correctly spelled name, and path selection must behave exactly as before.

PathDir computes `randomNumber % 4 + 1` into `middleRomdam`. That value is assigned to `middleIndex` and is also used to build the `"4_" + …` name passed to `GameObject.Find` for `middleTarget`. The comment calls it the middle waypoint index in the range 1..4, so the misspelling is the only problem. I'll rename the local to `middleRandom` at its declaration and at both uses. The field `middleIndex` keeps its name, the expression stays the same, and the found object names stay "4_1" through "4_4". The branch that sends 4_1 and 4_3 to 0_5 is unaffected.

The variable is local to the method, so nothing outside it needs updating. Other files are getting similar naming cleanups of misleading names, which fits this one. The compiler will catch any use I miss. Behaviour should not change. If I add a check, it should pin down that a given `randomNumber` still picks the same `4_N` target and the same `middleIndex`.